When a form file has an element that is not a control, such as an extension note with text inside a page, the parser closes that page early. The controls after it land in the wrong place, and the page layout does not survive saving and reloading. Unknown elements should leave the page structure intact.

The reader pushes the current widget onto `parents` only when `parWid.CreateChild` returns something. A null result means the element is not a widget, and it is neither pushed nor added. The end-element branch, though, pops for every closing tag except MI-FORM. So a non-empty element that is no widget, like `EXTENSION_NOTE`, pops the enclosing page when it closes. The picklist that follows is then attached to the wrong parent, and probably the page split is lost too. I record, for each non-empty open element other than MI-FORM, whether it was pushed. I keep this in a separate `widgetOpen` stack and pop from `parents` only when the matching entry is true.

I prefer this to skipping unknown subtrees with the reader. Any children of an unknown element are currently offered to the enclosing widget, and skipping would drop them. Empty elements raise no end event, so they must not be recorded, or the two stacks drift apart. MI-FORM is excluded on both sides because its close pops nothing. The test puts a text-bearing unknown element before the "First" picklist. It checks that there are still two pages, that "First" is a `Picklist`, and that the saved XML reparses to two pages.